The world-interaction script still compares the selected inventory item against the old InvItemName.NONE_CMD value. Inventory items are now identified by the INVENTORY_ITEM enum, so the script no longer fits the inventory API. Clicking on nothing or on a non-interactive object must still reject a held item.

In InteractWithWorld, two branches check whether the player is holding an item. One is reached when the raycast hits something that is neither walkable nor interactive. The other is reached when it hits nothing usable. Both compare Engine.GetInventory().GetSelectedItem() against InvItemName.NONE_CMD and, if an item is selected, start the RejectSelectedItem coroutine. Elsewhere the project is moving to INVENTORY_ITEM, which the settings extensions already use for inventory sprites. GetSelectedItem probably returns INVENTORY_ITEM now, so the old comparison probably no longer compiles.

The smallest fix is to compare against INVENTORY_ITEM.NULL, which I take to be the "nothing selected" value, in both places. The rejection behaviour stays the same. I won't add a helper like HasSelectedItem, because it would widen the change. I still need to check the rest of the project for other uses of InvItemName. A test should confirm that a selected item is rejected in both branches and that nothing happens when NULL is selected.